The form tests each repeat the same teardown that closes the windows a test leaves open, and one test calls it by hand at its end, so a failing assertion there skips the cleanup. New tests of the Settings and About screens, opened from the main window's tray menu, need the same cleanup and the same way of opening screens, without copying it again.

Today the test module holds a CloseForms routine. Each form test class implements IDisposable and calls it from Dispose. StartTests instead calls it as the last line of its test, so an earlier assertion failure leaves the main form open and the next test gets a stale default instance. AmendScheduleTests also spells out showing Forms.frmSchedule and clicking a tray menu item. The new settings tests need exactly that to reach frmSettings.

I'll move the cleanup into a MustInherit base class that implements IDisposable and closes every open form in Dispose. It snapshots Application.OpenForms with ToList, because closing a form changes that collection while it is being walked. Since xUnit disposes after every test, cleanup then happens even when an assertion fails. The base class also gets a protected ClickTrayMenu that takes a selector from frmSchedule to a ToolStripMenuItem, so each caller names its own item. I prefer a base class over keeping the module helper because inheriting one class replaces the repeated Dispose boilerplate. AmendScheduleTests, SchedulerTests and StartTests switch to inheriting it, and StartTests drops its inline call. A test should confirm that each test starts on fresh default instances. For example, DoneClosesTheScreen should pass whatever test ran before it.